The metadata business-logic class carries clutter that makes it harder to read and review. Several methods copy arrays or query results into lists just to loop over them once. Some keep temporary variables that are used only once. The local parameter source is written as a bare 3 in two places, and the unknown value type is given as a cast integer. I want the code tidied so that it says what it means. Behaviour must stay exactly the same: the same collections returned, the same rows written, the same value types resolved.

This class fills and edits parameter metadata from a typed dataset. Along the way it picks up habits that add noise without adding meaning. GetGenObjectTypes copies the loop variable into a local called item before passing it to AddItem. It also stores the finished collection in a local named ret just to return it. GetAllParams declares a ParamDefinition temp outside the loop, assigns it, then adds it. Then there are the ToList calls: the enum values rows, the task rows on an object type param, the areas sequence in the step lookup, and the VarReincornations array in EditParam. Each gets copied into a List that is then walked once by a foreach. None of these copies is used for anything else: no indexing, no Count, no second pass.

Two spots are worse than noise because they hide intent. In the add-param path and in the edit-param path, idSource is set to a literal 3. A reader has to know that 3 means a locally defined parameter. I want to write (int)ParamSource.Local there instead. Before I do, I need to confirm that the ParamSource enum's Local member really has the value 3, or the rows written will change. Likewise, getValueType falls back to a local constant defaultIdValueType of 0, cast to ModesValueType. The comment beside it already says this is ModesValueType.UnknownValueType. I'd name that member directly, but I should check that UnknownValueType is indeed 0 in the enum.

The main risk in dropping a ToList copy is mutation during enumeration. If a loop body removed or added rows in the collection it walks, the copy would have been protecting it. For the enum rows and task rows, the typed-dataset Get...Rows methods probably return arrays. Those arrays are snapshots, so iterating them directly is no less stable than iterating a List made from them. VarReincornations is a plain array parameter, and an array can't change length under the loop. The areas argument in the step lookup may be a lazy sequence. There the copy forced one evaluation, and the loop then evaluated the list. Now the loop evaluates the sequence itself, still exactly once. The null check before the loop stays, and the early return on a match works the same. I'll still glance at each loop body to confirm none of them deletes rows from the source being iterated.

I considered going further. I could turn GetAllParams into a LINQ Select with ToList, or have getValueType return through a lookup. Either would change the shape of the code more than this cleanup warrants and make the review noisier. Inlining the temporaries and dropping the copies keeps each method's structure recognisable. So does replacing the two magic numbers with named enum members. The default branch of the switch and the idValueType > 99 shortcut to EnumValueType stay as they are.

Nothing outside this file should need to change. The public signatures, GetAllParams returning List<IParamDefinition> and EditParam taking the array, are untouched. The this.collection assignment in GetGenObjectTypes still happens before the return. Since no other file changes, ParamSource must already exist in the project and be in scope here. I'll confirm the build picks it up without a new using directive.

For tests, the things worth pinning are the values that could silently drift. Adding a param and editing one should both persist idSource equal to what 3 was before. getValueType given an id outside 1 through 5 and not above 99 should return UnknownValueType, and ids above 99 should still give EnumValueType. GetAllParams should return one definition per dictionary entry with order 0. The step lookup should return the matching row's step and 0 for a null areas argument.